The expanded-wrapper classes under VallaRel.Data.Services.Internal no longer build cleanly against the current ClrObject API and surrounding namespace. Every property setter pins an explicit type argument on SetPropertyValue (object or ClrObject). The constructor's bare Activator reference is also fragile inside the VallaRel namespaces. The wrappers should compile and keep behaving as before: getters and setters read and write the same named properties on the wrapped instance, and construction still creates the closed ExpandedWrapper type. Sibling wrappers need the same treatment, including the moved IExpandedResult namespace, so the whole family stays consistent.

Today each wrapped property other than Description has a pair of accessors: an object-typed one such as ProjectedProperty0, and a ClrObject-typed twin with a trailing underscore such as ProjectedProperty0_. Both point at the same underlying member name. The getters call GetPropertyValue with an explicit type argument. The setters call SetPropertyValue with an explicit type argument too, object for the plain accessor and ClrObject for the underscore one. The same pattern covers ProjectedProperty0 through ProjectedProperty7 and ExpandedElement, while Description has only a string getter and an object setter. The constructor closes ExpandedWrapper over nine type arguments and calls Activator.CreateInstance, with or without args, before wrapping the result in a ClrObject.

The setters are the part that no longer fits. SetPropertyValue now offers an overload that takes the value as object, and spelling out the type argument ties each call to a generic shape that probably no longer matches. The fix is to let overload resolution pick the target from the value's static type. For the object accessors that lands on the object overload. For the ClrObject accessors the compiler chooses whatever best fits a ClrObject argument, and I still need to confirm that this is the path that stores the ClrObject correctly rather than boxing the handle. I am leaving the getters alone. Their return type cannot be inferred, so the explicit GetPropertyValue<T> stays, and the read side keeps its current behavior.

I could keep the explicit arguments and add matching generic overloads back on ClrObject, but that would grow the API only to preserve call-site syntax. Dropping the type arguments is the smaller move, and it is the same one the sibling wrapper files take. Those files cover the smaller ExpandedWrapper arities with the same ProjectedPropertyN and ExpandedElement pairs, so doing it identically everywhere keeps the family uniform.

For Activator, I am writing System.Activator in full. Inside the VallaRel namespaces an unqualified Activator probably resolves to something other than the framework type, or is at risk of doing so. Full qualification removes that ambiguity without touching the using directives, and both branches of the args check get it. The doc comment notes that args is never supplied by the only caller shown. The parameterless branch is therefore the one that matters in practice, but both need to compile. Alongside this, the sibling wrappers' AsIExpandedResult moves from System.Data.Services.Internal.IExpandedResult to System.Data.Services.IExpandedResult. I should check any other place that names the old namespace.

The Description setter needs care. Its getter reads a string, while its setter passes value through the object path. The existing comment says this, but it names the generic form SetPropertyValue<object>, which will no longer appear in the code. I am rewording it to refer to the object overload so it still describes the call accurately. The setter's runtime behavior does not change here, including the fact that a non-string value is passed on unchecked.

A test should build each arity of the wrapper through the constructor with and without args and confirm the instance is the expected closed ExpandedWrapper type. For every ProjectedPropertyN and ExpandedElement, it should set through one accessor and read back through the other, object against underscore, to prove both setters still write the same underlying member. It should also cover null assignments through the ClrObject setters, and call AsIExpandedResult on a sibling wrapper to check that the returned interface view is usable.